The WinCRM booking form still declares its pinyin-search combo boxes with the old PELNENOComLib.ComboBoxHz2Py type, and it imports the WinCargo and WinFinance namespaces even though it should not depend on them. This stops the CRM module from moving off the old control library, and it ties CRM to the Cargo and Finance projects. The combos should come from LHHComLib and behave as before. The form's designer field declarations should agree with the rest of the class so it builds. Outside code that reads or sets the public combos must keep working.

Right now the booking form declares nine ComboBoxHz2Py fields as PELNENOComLib types. UCPackType, UCBranch, UCEBTransitItem, UCEBookingStatus and UCSaleID are private. UCProcessID and UCContainerSize1 through UCContainerSize3 are public, and their doc comments say outside code may read or set them directly. The file also imports RENRILIA.Cargo.WinCargo and RENRILIA.Cargo.WinFinance. I see nothing in the field block that needs either namespace. Another CRM form changing alongside this one drops the same two imports, so the goal is to remove that dependency from the whole module, not just from this form.

The cause is simply that the control library is being replaced. LHHComLib provides a ComboBoxHz2Py under the same class name. New code such as the air order form already uses it. So the fix is to retype every field to LHHComLib.ComboBoxHz2Py and keep each name and access level exactly as it is. I could add a using LHHComLib and write the short type name. I prefer full qualification here, because the file already qualifies every designer type this way, and it avoids clashing with any other ComboBoxHz2Py that might be in scope. I also will not turn the public combos into properties or make them private. Their comments make clear that callers rely on reaching them as fields, so changing the access level would go beyond this task.

The retyping is not finished with the declarations. The designer initialization code probably constructs these controls with PELNENOComLib as well, and every such constructor call has to switch too, or the fields and the objects assigned to them will have different types. Any handler or helper that casts to, or takes, the old type needs the same edit. The public fields raise a further risk. Other forms or modules that assign UCProcessID or the container size combos to PELNENOComLib-typed variables will stop compiling. I need to search the solution for those uses and update them together.

The components IContainer field also needs attention. Its comment calls it the designer's container for non-child components and says it is the only field Dispose releases directly. I am removing this declaration because the form's designer fields are being reorganized across its partial parts, and the field has to be declared exactly once for the class. One of the related files already keeps components = null next to the other designer fields. Before I remove it here, I need to confirm the field is declared in another part of this form. Otherwise Dispose and InitializeComponent lose it, and components such as timers or tooltips would no longer be released.

Removing the two imports is safe only if nothing left in the file resolves through them. I need to check the body for unqualified type names from WinCargo or WinFinance, such as helper forms or finance lookups. If any exist, they need full qualification or a replacement, and I should not keep the import just to hide the dependency. The compiler will report any missing names, so that check is mechanical.

For verification, the CRM project should build with no reference to PELNENOComLib and with neither namespace imported. Opening the booking form should fill each combo, and pinyin lookup should work on them, as it did before. Code outside the form that presets UCProcessID or a container size combo should still compile and take effect. Closing the form should still dispose its components container without a null or missing-member error.